Disposing a trace file writer while another thread is still writing a batch to it closes the file under that write, so the entry is cut off or the writing thread fails. Dispose should let the write in progress finish before the file is released. Separately, each writer's GMT marker timer currently drops markers into every live writer's file, so logs collect duplicate markers when several writers are open.

Dispose takes `lock (SyncRoot)` and disposes `_logStream` right away. WriteLog, however, guards the stream with the named `_logMutex`, not with SyncRoot, so nothing stops Dispose from closing the stream while another thread is partway through a batch. I'll have Dispose acquire `_logMutex` first, which is the same guard the writer uses, rather than also taking SyncRoot inside WriteLog. The mutex is what already orders access to the file, even across processes. I wait up to 2000 ms and treat an `AbandonedMutexException` as owning the mutex, because a thread that died while holding it should not block cleanup. If the wait times out, the stream is not disposed on this path. I release the mutex after nulling the stream. The rest of Dispose, including the instance-lookup removal under SyncRoot, is unchanged.

While I'm in the constructor, I'm fixing the timer. It calls `InvokeGmtEvent`, which raises the static `GmtEvent`. Every live writer is subscribed to that event, so each writer's tick writes a marker into every file. I'll point the timer straight at `AddGmtMarkerEntry` so each writer marks only its own file. The `GmtEvent` subscription stays; who else raises it still needs a look. For the test, start a very large `Record` on a background thread, wait until the file is past a megabyte, then call Dispose. After the thread joins, assert that no exception was thrown and that the file holds the whole entry.